The layer-division editor loses the user's attached layer data when it refreshes. Populating the table-name combo box during initialization, or switching to the range table during a refresh, triggers the selection handler, which wipes the attached data source. The grid also breaks when the attached table has no color or conclusion column for the chosen layer table. Editing a depth next to an empty top or bottom cell throws. Refreshes should keep existing data, fill in sensible defaults for missing columns, tolerate empty depth cells, and stop leaking brushes when colour cells are painted.

Right now, initialization adds the range table name and the layer list to cbxTableName and then sets SelectedIndex to 0. That fires the combo's selection-changed handler. For both the well-list source and the range source, the handler calls m_attachUnit.DataSource.Clear() without any condition. Leaving well mode clears the data source too whenever m_isSelWellMode is set. So any programmatic selection change empties whatever the attached unit already holds. The refresh path that sets cbxTableName.SelectedItem to Environment.RANGE_TABLE_NAME hits the same handler. From the user's side, data disappears just because the view refreshed.

There is already an m_isRefreshGriding flag, and the grid-rebuild routine resets it to false at the end. I want to reuse that flag rather than unhook and rehook the event handler. Detaching the handler would also skip the visibility switching for chkListWell and m_ucRange that the handler performs, and that UI state still has to update on a programmatic selection. Only the destructive Clear should depend on the flag. So around SelectedIndex = 0 I set the flag, then reset it, and in each of the three Clear sites I require that the flag be off.

In the range-table refresh branch, the code returns true straight after UpdateUnitToUI. It never reaches the code that would reset the flag. I will reset m_isRefreshGriding there before returning. I should check that the caller sets it true beforehand. I infer it does, because the later grid code resets it, but that is not confirmed. If the flag stays true, the next real user selection would silently skip the clear.

Next is the grid binding. The code assigns gridColColor.FieldName and gridColConclution.FieldName from layerItem and then binds m_attachTable. If the table lacks those columns, the color and conclusion columns show nothing, and edits have nowhere to go. When m_attachTable is not null, I will add any missing column: an int column for colour and a string column for the conclusion. Only the columns that were just created get defaults. Colours come from m_layerClrLib.GetColorByIndex(i).ToArgb() and the conclusion text from "无结论". Existing values must not be overwritten, which is why each fill loop is gated on that column having been missing. An edge case needs a look: whether GetColorByIndex handles indexes past the size of the active colour group, since the row count can exceed it.

The depth validation calls Convert.ToDouble on the other cell of the focused row. On a fresh row or a partly filled row that cell is DBNull, and Convert.ToDouble(DBNull.Value) throws. If the other depth is DBNull, I will simply return, which accepts the edit; there is nothing to compare against yet. The value being edited, e.g. e.Value, is still converted directly as before. Separately, the custom draw for the colour cell creates a SolidBrush on every paint and never disposes it. I will wrap it in a using block. That change is minor, but it stops GDI handles from piling up during scrolling.

Tests should check several things. Opening the editor with pre-populated attach data keeps the rows. A programmatic switch to the range table does not clear data, but a user switch between sources still does. After the range refresh path runs, the flag is false again. Binding a table without colour and conclusion columns adds them with per-row colours and "无结论", while a table that already has them is left untouched. Editing a top depth while the bottom depth is empty does not throw.